Editing text on a page that carries a /Rotate does not work properly. The replacement word lands in the wrong place, and the white cover misses the old word, so the original stays visible. After an edit on a turned page, the new text should take the old word's exact position, be turned with the page, and fully hide what it replaces.

PdfTextEditService today turns each mark's normalized coordinates into points by multiplying straight by page.Width and page.Height. It assumes the fractions describe the unturned page. They actually describe the page as displayed, because the editor's FindTextLine works in the shown view. On a page rotated 90°, the cover rectangle and the new text therefore land somewhere else entirely. The fix maps the fractions through PageSpace.ToUserRect into user-space points, then flips y against the page height, since XGraphics measures down from the top of the unturned page. The new text then runs in the page's own frame and turns with it. I prefer this to counter-rotating the graphics, because the existing text on such a page also runs in user space. The same mismatch appears in the OCR layer, and PageSpace.ToGraphics can serve there.

I'll extend the comment-edit test. It rotates page 1 by 90 and takes the single existing word. It finds the line at that word's centre, then applies "Beilage" with a white cover. The edited word's X and Y must match the old word's within 0.01. In the rendered page, every pixel inside the old box must be light, except in rows down to just below the new word's bottom edge, where it draws. Word extraction must still read sideways text whole for the position check to hold. That part probably needs attention in PdfTextService.